In the element-reference URI helpers, GetReferenceSegments and ElementIsByName store values in throwaway locals (an array built only to be returned, and a copy of the input string). This adds noise that makes the code harder to read. They should be simplified with no change in behavior.

GetReferenceSegments builds a four-element string array from GetSegment calls for Package, Module, Form and Entry, stores it in a local named array, and then returns that local. ElementIsByName copies inValue into a local named text and then walks it by index, checking char.IsNumber on each character. Neither local does anything: the array is never touched before it is returned, and text is just an alias for the parameter. I'll return the array initializer directly and index inValue itself. I'm keeping the while loop and its index variable as they are, because turning it into a foreach or a LINQ call would be a larger rewrite of logic that the rest of the method, including isEntryElement, probably depends on.

The order of the GetSegment calls and their arguments stay the same, so the returned segments match what they were before. A string is immutable and the copy was a plain reference, so reading inValue directly gives the same characters. The null and empty behavior is also unchanged: a null inValue still fails on .Length at the same point, and an empty string still skips the loop. No callers need to change. Existing tests that cover segment extraction and the by-name versus numeric checks should still pass without edits.